The hall smoke-run program only exercises one slot mini game, Tây Du Ký (game id 24). The Tam Quốc slot, game id 25, never appears in the simulated hall, is never opened, and its spin requests get no fake server reply. A regression in Tam Quốc's view, its result handling or its history window would go unnoticed. The run should list Tam Quốc among the hall's mini games and put it through the same flow as Tây Du Ký: cancel, play, select all lines, spin, then open and close the history. It should also capture screenshots for each game.

Today the program seeds the hall as a login would leave it. lstOpenGameID holds 7, 8, 9 and 24, and lstMiniGame gets entries for Tài Xỉu, Mini Poker, Tây Du Ký and Vòng Quay. After answering URL_GET_GAME_JAR, it clicks game 24 and grabs the view with Find<TayDuKyView>(). It presses Huỷ and then Play, which should raise the message window, and shows it. Then it selects all lines, plays, steps four seconds, and shows "ui_MiniGame_TayDuKy". Last it opens the history and shows "ui_history_slot". The fake extension handler answers "TayDuKy20" only when the action is START_SHOW_ICON_RESULT. Tam Quốc has no place anywhere in this flow.

To cover it, I first add 25 to the open ids and a "Tam Quốc" HallRoomModel to the mini game list. The two slots run the same script, so I wrap that sequence in a loop over 24 and 25 rather than copying it. Tam Quốc probably reuses TayDuKyView. If so, Find<TayDuKyView>() becomes ambiguous once both windows exist, because the first Tây Du Ký window may still be in the scene. So I look up the object by name, "ui_MiniGame_TayDuKy" or "ui_MiniGame_TamQuoc", and take its TayDuKyView. I still need to confirm the Tam Quốc prefab's root object really carries that name. For the post-spin screenshot I use slot.uiName instead of a hard-coded string, so each game shows its own window.

The history window is a concern too. If the Tây Du Ký history stays open, it could cover the Tam Quốc screens. A second "ui_history_slot" might also be confused with the first. So each pass closes it through Find<LSSlotView>().btnClose before moving on. That also leaves a clean hall for the Vòng Quay step that follows. On the server side, Tam Quốc's spin command is probably "TamQuoc20", with the same payload shape. Adding it as a second case label on the existing TayDuKy20 branch reuses the same result logic, including the START_SHOW_ICON_RESULT guard. I should check the command name against what the Tam Quốc view sends.

The run should show that both slots open from the hall, and that Play with no lines gives the message window. A full spin should get a result back from the shared handler, and each game's history window should open and close. Each stage should produce a screenshot per game. If the lookup by object name fails, the run breaks loudly with a null reference, which is acceptable because it flags a naming mismatch right away.